Saved event handler data stored in the XML config often fails to load: deserialization throws or returns nothing, so handlers are lost after a save and reload. Serialized handlers should survive the round trip byte-for-byte, whatever the machine's code page.

Right now the save path serializes dictArr with BinaryFormatter into a MemoryStream and turns the bytes into text with Encoding.Default.GetString. That text goes into HandlersNode.InnerText. The load path does the reverse with Encoding.Default.GetBytes before calling Deserialize. Arbitrary binary is not valid text in the ANSI code page. Byte sequences that are invalid or unmapped get replaced. Control characters such as 0x00 may also not survive XML writing and reading. So the bytes coming back differ, and the formatter fails or the `as IDictionary<string, object>[]` cast yields null.

Base64 is the natural fit: Convert.ToBase64String on save and Convert.FromBase64String on load. It is lossless and XML-safe, and it doesn't depend on the machine's culture. Hex would also work but is larger. One edge case: configs already written in the old format will make FromBase64String throw a FormatException. That probably needs a look, either a catch around the load or accepting that old handler data is dropped. A test should save a handler array, reload it, and check the entries match.